Constructing a virtual XML part without part data crashes with a NullReferenceException, even though the argument check accepts that case. Virtual parts should construct cleanly without a core object. Also, writing a payload leaves its read stream open, which leaks the handle.

The argument check in the XmlPartBase constructor lets a null partData through when the kind is Virtual. A later statement, after the storageManager and partData assignments, then reads partData.CoreObject unconditionally and throws. A virtual part with no data simply has no core object, so I read it null-conditionally and leave m_CoreObject null. The kind line below still dereferences partData, but only when kind is SubClass. A Virtual kind never takes that branch, so no extra guard is needed there. Other code that uses m_CoreObject on virtual parts probably needs a look for null handling. A test should build a Virtual part with null partData and assert that construction succeeds and the kind is Virtual.

Separately, the payload copy creates a StreamReader over payload.GetStream(BlobMode.Read) and never disposes it. Declaring it with using closes the stream after the copy loop. I should check that nothing expects that stream to stay open afterwards.